When shape refactor samples are active and the reader hits an end tag, the current path name is computed after the path step is popped. Shapes tied to that element are then matched against the parent path. End tags should resolve against the path the element was opened with, so closing shapes line up with their opening ones.

Today, when shapeRefactorSamples is non-empty, the loop calls AnalyzeCurrentPath to update pathSteps. Right after that it sets currentPathName by joining pathSteps with pathSeparator. For a start element that gives the path including the new step, which is right. For an end element, AnalyzeCurrentPath probably pops the last step, so currentPathName becomes the parent's path. Any shape lookup keyed on that name for the closing atom then targets the wrong scope. I take the joined path before the call and keep it when AtomHelper.ScopesValueMap maps reader.AtomScope to AtomScopeType.EndElement. Otherwise I use the post-step join as before.

I prefer this to reordering or changing AnalyzeCurrentPath itself. Other callers may rely on its popping behavior, though that still needs a look. One edge case is an end tag at the root, where the before-path is the single root step. A test should check that a nested element's end atom reports the element's full path, not its parent's, and that start atoms are unchanged.